The NPC controller still casts `GiftingStatus.NeutralGift` when it starts the put-into animation for a given gift or a special item. Gift reactions now use a separate gift-level enum, and items carry a default gift level. The controller should use that scheme so it compiles and stays consistent.

Two coroutines in ScNPCController, the normal gift path and RecieveSpecialItem, pass an int cast of GiftingStatus.NeutralGift into ScPlayerEquippedManager.StartPutIntoAnimation. Gift reactions are moving to a GiftLevel enum with GiftDislike, GiftNeutral, GiftLike and GiftLove, and ScItemData now holds a defaultGiftLevel of that type. I need to check whether the older enum still exists after the wider change. If it is gone, these references no longer compile. If it remains, the int passed here means something different from what the rest of the gift system uses.

The smallest fix is to cast GiftLevel.GiftNeutral instead. GiftNeutral sits at index 1. I need to check that the animation code reads that int the way the old NeutralGift value was read, since the numeric value could differ. It may be tempting to pass the item's defaultGiftLevel, but that would change behaviour. These call sites always played the neutral animation, so I keep that.

A quick test: give an NPC an ordinary gift and a special item, and confirm both still play the neutral put-into animation and continue when interactionSuccessful is true.